The enemy tests build walls through their own wall helper in the test World builders, which sits apart from the other level builders and whose doc comment does not match its centre-and-size arguments. Walls in these tests should come from the common New-style builder, so there is one way to make a wall.

Today the enemy-test part of the World partial class owns a Wall(center, size) helper. It makes a GameObject named "Wall", puts it on the "Walls" layer, places it at the centre and adds a BoxCollider of the given size. Its summary speaks of a wall "between two points on the floor, two units high", but the method takes a centre and a size, and the tests pass heights of 3, so the comment is wrong. The name also breaks with the New prefix of builders like NewGuardLevel. I take this helper out of the partial, fix the class summary so it no longer lists walls, and point the two callers at World.NewWall with the same arguments. One caller is the line-of-sight test that keeps the wall in a variable. The other is the conversation test that puts a thin wall between Jack and Bob.

Those two calls are the only ones I know of, but I still need to search for any other World.Wall callers, since a leftover would stop the build. I also need to check that NewWall really exists with a (Vector3 center, Vector3 size) signature and the same behaviour: "Walls" layer, BoxCollider sized as given, returning the GameObject. If it builds the collider any other way, the seen-at checks and the conversation blocking could change quietly. No new test is needed. The existing sight and conversation tests should pass as they do now.